Textbox rendering to XAML has several faults. Vertical alignment set on a text run or paragraph is replaced by the outer style instead of taking precedence. Hyperlinks open in a window named "_black" rather than a new one. Rendering crashes when no layout context is supplied. A second drillthrough with the same name can fail because the duplicate check does not test the key that is added. Worst, when rendering fails partway through, the error path closes a guessed number of elements, so the XAML output can be malformed. Each of these should produce correct output.

Everything here is in the textbox write method and its helper that emits the text block. The vertical alignment lookup should read the text run first, then the paragraph, then the item style. Every fallback step, though, tests `vertiacalAlign != ""` (or `verticalAlign != ""`). That means a value found at the inner level gets overwritten by the outer one, and an empty one is never filled in. The same inverted test appears in the layout calculation, the HyperlinkButton branch and both branches of the text helper. I'm turning each fallback into `== ""`. The final `!= ""` guards that decide whether to write the `VerticalAlignment` attribute are already right and stay as they are.

Two small fixes go with this. The `TargetName` string is "_black", a typo for "_blank", so links open in a named frame instead of a new window. In the drillthrough block, the duplicate check looks up `item.Name.Replace("i", "")` but `Add` inserts `n`. When the two differ, the check misses an existing entry, and `Add` on a key that is already there probably throws. I'm checking `n` so the test and the insert use the same key.

Some paths touch `context` without a guard. The `MinHeight`/`MaxWidth` width for a non-growing item reads `context.CellInfo.Width`. I'm falling back to `item.Width` when `context` or its `CellInfo` is null, which is what already happens for a zero width. The toggle button's `Tag` uses `context.PageInfo.PageNumber`, so I'm writing that attribute only when `context` is present. The button still gets its name and tooltip.

The error path is the hard part. The catch writes an error element and then has to close whatever the try block left open. Right now it guesses: it closes one element if `url != ""`, then one more, writes borders, then one more. That count depends on where the exception was thrown. If it came before the outer Grid opened, this closes elements that belong to the caller. If it came deeper inside, elements are left dangling. The `step` variable could map throw points to open counts, but that is fragile and breaks whenever the body changes. Instead, the writer wrapper will count elements: `WriteStartElement` increments a `Depth` field and `WriteEndElement` decrements it. I record `writer.Depth` on entry. In the catch I close elements until depth is one above the entry value, leaving only the outer Grid. Then, only if the Grid was actually opened, I write the borders and close it. If the Grid never opened, nothing is closed. The error element itself is opened and closed inside the catch, so it doesn't upset the count. The sub-report adapter has the same problem and can use the same counter, closing everything back to its entry depth before it writes its red box.

This only works if every element open and close goes through the wrapper, not straight to the underlying `Writer`. Any direct call would throw the count off, so I still need to check the adapters for that. `WriteRaw` fragments are self-contained and don't matter. Depth is relative to the recorded entry value, so nested adapters don't disturb each other.

Tests should cover these cases. Alignment set only on the text run survives, and alignment set only on the item is picked up. A hyperlink gets `TargetName="_blank"`. Rendering with a null context doesn't throw. Two drillthroughs resolving to the same `n` don't fail. Most important, an exception forced before the Grid opens and one forced with nested elements still open both produce well-formed XAML, with the writer's depth back at its entry value.